The UI test classes each carry their own copy of the same plumbing. Loading flights from a test data file the way the command line does, closing the loaded flight afterwards, and answering Mono's save or open file dialog are all rewritten in the main window tests, the lean find tests and the import tests. The copies have already started to drift. One test closes the flight list without a null check, and each class has its own timer-based dialog answerer. I want the main window tests to use one shared copy of this support, so that a fix or a new test needs writing only once.

Today MainWindowTests.LoadFlights does everything by hand. It resets the program folder with FreshProgramFolder and deletes Mlimit.CFG. It builds frmEzSave1, frmArchives1 and NewDecomp, shows the archive form and expands the data file. It clears the list selection, selects the requested indexes and clicks CmdLoadFlight. Finally it sizes MainForm to 1000 by 800. Dispose calls the private StartAction on frmMain by reflection and then closes frmArchives1. LeanFindTests and ImportTests contain almost the same code, and ImportTests calls frmArchives1.Close() without the null-conditional.

The file also has two private classes that each run their own 50 ms WinForms timer and scan Application.OpenForms. OnForm runs an action on the next visible form of type T. SaveAnswer finds a form with a "Save" button, types the file name into the drop-down combo and clicks the button. LeanFindTests has a SaveDialogAnswer with the same body, and ImportTests has an OpenDialogAnswer that differs only in looking for "Open".

The shared support module now exposes LoadFlights, CloseFlights and a FileDialogAnswer that takes the button caption. I plan to make this file delegate to them rather than keep local versions.

LoadFlights keeps its own wrapper for two reasons. Mlimit.CFG has to be deleted, and the window has to be sized after loading. The delete currently sits right after FreshProgramFolder, and the shared LoadFlights does the fresh folder itself. So the delete now runs before that call. That is probably harmless, since a fresh folder should not bring back Mlimit.CFG, but it is worth a look at what FreshProgramFolder copies in. I will also put a summary on the wrapper so it is clear why it still exists. Dispose reduces to CloseFlights, which carries the same StartAction guard and the null-safe close, so behaviour stays the same.

For OnForm I could keep its own timer, but the module now has FormWatcher. That base class ticks every 50 ms and calls Look for each visible form while the timer is still enabled. Inheriting from it leaves OnForm with only the type check, StopLooking and the action. Because StopLooking disables the timer, the Enabled check inside the tick loop stops any further forms from reaching Look in that pass. That keeps the old run-once behaviour. No difference remains. The old OnForm took the first visible T, and the new one acts on the same form, the first matching one the enumeration reaches. With a single modal dialog showing, that is the same form.

In the export test, SaveAnswer becomes FileDialogAnswer(target, "Save"), and the private class goes away. The imports for reflection may no longer be needed here. I will leave them alone unless the compiler objects, because other tests in the file might still use them.

No new test is needed. The existing tests should still pass unchanged, and they are what pins this down. The export test should still see "Flight data exported to '…'" in the watcher, and the tests that depend on OnForm should still have their dialogs answered exactly once. The other tests should still find the flights loaded into a 1000 by 800 window, with no Y ranges carried over from an earlier run.